The interactive results views (the Gantts, the logs, the target results) have no status label that tells users when the interactive results are out of date. The plan results views already show one. The interactive views need the same kind of label, showing the reason whenever the active run reports one, so users don't trust stale interactive results.

Today UpdatePlanResultsStatus reads this.ActiveRun?.StaleReason. If the reason is non-null, it shows and enables the command and uses the reason as its caption. Otherwise it hides and disables the command and clears the caption. Both PlanResultsStatus and PlanAndRiskAnalysisResultsStatus are registered against it. The active run also has an InteractiveStaleReason, and nothing surfaces it. I'll pull the visible/enabled/caption logic into a private static ShowResultsStatus(command, reason). Both the plan updater and a new UpdateInteractiveResultsStatus will call it, so the two labels behave the same.

I'll keep them as separate updaters rather than one handler that picks a reason per command ID, because registration already pairs each command with its own update delegate. A null ActiveRun gives a null reason, so the label is hidden. Elsewhere I need the new InteractiveResultsStatus command ID, its registration, and probably placing it in the interactive views' toolbars. Tests should check that the label is hidden with no run and shown, with the exact reason as caption, when InteractiveStaleReason is set. They should also check that plan staleness alone doesn't show it.